The Ebx class and field metadata attributes are cluttered with explicit (ushort), (byte), (uint) and (ushort) casts on plain numeric literals. This makes the generated type definitions noisy and inconsistent from file to file. They should read as bare literals everywhere, with identical metadata values.

TormetroDispatcherWorldData spells out casts such as (ushort)49, (byte)8 and (ushort)16 in EbxClassMeta. It also puts (ushort)68 and (ushort)49 in the EbxFieldMeta on DispatcherAssets. Other type files do the same, but not consistently. DebugTrackData already passes a bare 68, and the BWProjectile classes mix hex literals with casts. The casts do nothing, because C# implicitly converts a constant int literal to ushort or byte when the value fits. Every value here fits, including 32809 and 0xc13d in other files, which stay within the ushort range. The casts are pure noise, so I drop them and keep every number, offset, type and flag the same.

The change touches only these attributes, across many SDK type files. I leave the (Type)null casts and the 56u/32u suffixes alone. Any constructor overload ambiguity would show up as a compile error, so the build is the real check. A useful test would confirm that reflection still reads the same ClassMeta and FieldMeta values for a few of these types, for example that DispatcherAssets still reports offset 24 and array type 49.